The portal's code-behind pages use opaque variable and parameter names like `i`, `sb`, `s`, `t`, `f` and `arru`, which makes the audit and survey logic hard to follow. Give them descriptive names and drop redundant conversions so maintainers can read the code more easily. Behaviour must stay exactly the same.

`auditstatus(object i, object sb)` only makes sense once you see that `sb` is a process flag and `i` the audit status. When the flag's string is "1", it maps the status "1", "-1" and "0" to green 同意, red 拒绝 and black 处理中. Anything else gives "--". I'll rename the parameters to `status` and `process`. In `Button1_Click`, `s` holds the button's CommandArgument and ends up as the `isfull` value in the survery_lists update, so I'll call it `isfull`. CommandArgument is already a string, so the trailing `.ToString()` does nothing and can go. I'm doing the same sweep across the other portal pages, including the needaudit flag wrongly named `isowner`, the photo "checked" flag, the URL text box and the audit user list.

The rename only holds if nothing passes these parameters by name. Markup probably calls `auditstatus` positionally, but I still need to check each call site. A test should pin the output for status "1", "-1", "0" and an unexpected value with process "1", and for process other than "1". It should also confirm the isfull update receives the same CommandArgument value as before.